The intro test setup for the animate spawner builds its circle and circle-fill objects awkwardly: it creates bare transforms and then bolts sprite components on afterwards. The setup should create these as sprite objects directly, so the fixture is shorter and easier to read, with the same behaviour.

Right now the test creates "AnimateCircle" and "AnimateCircleFill" with Make<Transform>, assigns those transforms to animate.circle and animate.circleFill, and then reaches back through .gameObject to call AddComponent<tk2dSprite>() on each. It keeps the circle sprite in a local so it can later set its color to transparent white. The fill's AddComponent result is simply discarded. That is two steps per object, and the intent is less clear than it could be.

Since Make<T> already hands back a component of the requested type, I can ask it for a tk2dSprite directly and take .transform for the spawner fields. The circle sprite local then comes straight from Make, and the fill needs only one expression. I'm assuming Make<tk2dSprite> adds the component to a new named GameObject the way it does for other types; that is worth a quick check in the base class. The assertions that rely on circle.color and the transforms should behave exactly as before.